Several call sites keep writing the same small pieces of logic by hand: showing an enum value's description text, converting a DateTime to Unix seconds, breaking an ordered sequence into runs of neighbouring items that belong together, and appending only the non-null items from a handful of candidates. I want these available as shared helpers, usable everywhere, so the copies stop drifting apart.

The shared Extensions class lives in the System namespace, so anything I put there is usable from any file without an extra using. Right now it only has conversions such as ToNullable. The enum description lookup already exists in CalnoRix.Common.EnumUtils.GetDescription, which returns the DescriptionAttribute text or falls back to the member name. A Description extension on Enum should just delegate to it. I have to write that name fully qualified: inside namespace System, a bare name could resolve somewhere else.

For ToUnixTime I subtract a UTC epoch and cast TotalSeconds to long. DateTime subtraction ignores Kind, so a local-kind value is read as if it were UTC, and the doc comment has to say that. The cast truncates toward zero, so times before 1970 with a fractional second round toward zero rather than down. Segment should stay lazy. It compares each item with the last member of the current run, not the first, so chains like 1,2,3 with a "differs by one" predicate form one run. Empty input yields no runs. A test should pin all of that: chaining through the previous item, a single-element input, empty input, and preserved order. AddNonNullItems keeps the argument order and skips nulls. Separately, ProxyType.System is being renamed to SystemProxySettings, which probably avoids confusion with the System namespace. Any remaining references to the old member still need a look.